The `Collide` extension on `Rect` misses overlaps where two rects cross like a plus sign. Neither rect then holds a corner of the other, so the method returns false. Such crossing rects should count as colliding, because callers rely on it to detect overlap.

Right now `Collide` only checks whether each rect holds a corner of the other, using Unity's point `Contains` together with helpers like `TopRight` and `buttomLeft`. That covers cases where one rect pokes into the other or sits fully inside it. It misses a tall thin rect crossing a wide flat one: they overlap in the middle, but every corner lies outside the other rect. So the corner test alone cannot detect a general overlap.

I'll keep the corner checks and add one separating-axis test after them: overlap on x (`r1.xMin < r2.xMax && r2.xMin < r1.xMax`) and the same on y. I use strict `<` so rects that only share an edge are not caught by this new branch. Touching rects can still collide through the corner checks, because point `Contains` is inclusive on the min side. A test should pin down a plus-shaped crossing returning true, plus separated rects returning false.